When the game is running and a newer addon from the download feed has already been staged, a later sync can undo it. If the sync can't download, it falls back to the bundled addon, which is older. That bundled addon then replaces the staged feed version, or gets installed over it once the game exits. The newer feed version should survive both while the game runs and after it closes.

Today, when `_isGameRunning()` is true, `AddonAutoUpdate` always calls `Stage` with whatever source it resolved. A feed-staged 0.2.0 can therefore be restaged over by the bundled 0.1.16 on a later sync that has no download available. When the game is not running, `ApplyStaged` runs first, and then `AddonInstaller.InstallTo` always puts the source on top. The comment says this is so "the source version is what ends up in place". That only holds if the staged copy is older. When it is newer, it gets overwritten.

The fix is to keep the staged copy when its version is equal to or higher than `desiredVersion`. While running, I check `HasStaged(gameRoot, desiredVersion)`, which I still need to write. If it holds, I return the annotated current state with `StagedAction` instead of staging again. When not running, I keep the result of `ApplyStaged`. If it reports `UpdatedAction` and its `InstalledVersion` compares equal or higher via `AddonInstaller.CompareVersions`, I return it and skip the install. I prefer this to skipping the whole staged apply because an older staged copy should still get the source on top.

The feed test's `SyncWith` needs `running` and `allowDownload` parameters, and it should reuse the same "staged" root across calls. The test should pin down three things:
- a running sync with download reports "staged";
- a running sync without download still shows `StagedVersion` 0.2.0;
- a stopped sync without download ends with `InstalledVersion` 0.2.0.